The rewarded-video callback in GoogleMobileAdsDemoScript is hard to read because of redundant parentheses. They wrap the FindObjectOfType checks in its if/else-if conditions and the PlayerPrefs.GetInt call before ToString("#,0"). This matches noise being cleaned up elsewhere in the project, such as `== !true` comparisons and needless casts. The wanted outcome is simpler expressions in this handler with exactly the same behaviour: the same coin award, text updates and scene-specific actions.

The reward handler branches on Coins. In the coin path it decrements reward, hides Splash's WatchVideoCoin when reward hits zero and a Splash exists, adds 300 to Total_COINS, then updates the coin text on either Splash or SelectCar. In the non-coin path it calls PlayArea.ResumeGame or SelectCar.BikeUnlock, depending on which object is found. Several of these conditions carry an extra pair of parentheses around an already self-contained expression, like (SelectCar.FindObjectOfType<SelectCar>()). The GetInt result is also wrapped before .ToString. None of these parentheses change precedence. The object-to-bool conversion on the Unity Object is the same with or without them, and member access on a method call result needs no grouping.

I'm keeping this purely syntactic. The code also calls FindObjectOfType repeatedly, and caching the result in a local would be the obvious next refactor. But that changes evaluation count and belongs in a separate change. So I'm leaving the repeated lookups, the Debug.Log and the branch order as they are. The edge cases to preserve are the short-circuit on reward==0 before the Splash lookup and the else-if ordering: Splash before SelectCar for coins, PlayArea before SelectCar otherwise. A test should check that the coin total, the reward count and the chosen branch per scene stay identical, and that it compiles without new warnings.